Splitting a text box by level is broken. The dialog's counts per level come from characters rather than paragraphs, so the box count it reports is far too high. The split itself starts a new box at almost every character of a paragraph at the chosen level, which scatters the text letter by letter.

Each paragraph at or above the chosen level should open a new box, and its deeper paragraphs should go into that same box. The dialog should show the true number of boxes, and no box should end with an empty line.

The counting loop walks `TextFrame2.TextRange.Characters` and tallies levels for each one. Level-1 text with no visible bullet is mapped to level 0. A paragraph of forty characters therefore counts forty times, and the dialog's box count is wrong. Walking `Paragraphs` instead fixes this directly. `ParagraphFormat.IndentLevel` and `Bullet.Visible` read the same on a paragraph range, so the level-0 mapping stays intact. The comment that says counts are per character has to be corrected too.

The split loop also works by character. It starts at `lStart`, steps `lNext` forward, and stops at the first character whose level is at or below `lIndentLevel`. Every character in a paragraph shares that paragraph's level. So in a paragraph at the chosen level, the very next character already ends the block, and each character becomes its own box.

I could rewrite the loop to step over `Paragraphs`, but the copy uses `Characters(lStart, length)` and the loop bounds are in characters. The smaller fix is to keep the character walk and add one condition: the block may only end where a paragraph begins, meaning the character before `lNext` is `vbCr`. Only deeper paragraphs then join the block.

Once a block ends at the start of the next paragraph, its range includes the `vbCr` that closes its last paragraph. Pasted as is, that leaves a trailing empty line in the box. So the copy length drops that one character when `lNext` is still within the text. When `lNext` has run past the end, nothing follows, so nothing is dropped.

One edge case I should still look at is an empty paragraph, a lone `vbCr`, at or below the chosen level. Its block would span only that mark, the copy length would come to zero, and the result is probably an empty box.

A test should build a text box with mixed levels, including level-1 text without a bullet. It should split at level 1 and check the box count against the dialog. Each box should hold one top-level paragraph plus its deeper ones, and no box's text should end with a paragraph mark. The last box should keep its full text.